The payments list under the bills screen stays empty even after a bill has been paid. A bill payment is recorded with a reference that gives the bill source followed by " #" and the record id, but the list only accepts movements whose reference is exactly a source name. Those movements should appear. The bills list also needs a search box that filters rows case-insensitively on any visible value.

Right now the loop over bank movements keeps a row only when Origine starts with "fiche", compared case-sensitively. The Référence value also has to equal one of the sourcesFactures entries exactly, and the movement must not be cancelled according to banque.EstAnnule. ComptabiliserFiche writes the reference as "<source> #<id>", so the exact-equality test never matches and no posted payment is listed. I'll change the test to an ordinal StartsWith on src & " #". Matching on the bare source name would be too loose: a source name that is a prefix of a longer one could match the wrong movements, and adding " #" as a separator avoids that. A regex on the id isn't needed here.

For the search, PasseRecherche joins the row's Valeurs with spaces and looks for the trimmed search text using CurrentCultureIgnoreCase, the same way the other screens do. Joining the values means text that spans two adjacent values can match too, and I accept that. An empty search text matches every row. The row filtering during loading probably needs to call this, so I still need to check where it is wired in. Tests should cover two cases. One: "SWISS" and "1850" each narrow the list to the single matching bill. Two: after a partial payment posted through ComptabiliserFiche, the movement appears in the list.